Invoice pages are padded with blank rows so the line table fills the page, but the padding comes up one row short. With 10 rows per page and 3 invoice lines, only blanks 4 to 9 are added. Each page should be filled to exactly the page size.

In the padding code, i appears to be the number of saved invoice lines. The remainder is computed as (i + 1) % NoOfRecRequir. That adds one to the count, so Flag is one too large. Counter is then reduced by one too much, and the blank rows stop one before the page size. In the 10-per-page example with 3 lines, Flag is 4 and Counter becomes 6, so blanks 4 to 9 are added. I want the remainder to come from the real count, so Flag = i % NoOfRecRequir. That gives Flag 3, Counter 7, and blanks 4 to 10. I prefer fixing the remainder itself over nudging Counter afterwards, because the extra +1 is the actual cause.

The Flag == 0 case also changes meaning. Flag is now 0 when the count itself is a multiple of the page size, not when count plus one is. In that branch, the (i + 1) < NoOfRecRequir test is false, so nothing is added. The exception is when no lines were saved: i is 0, the test passes, and I still need to check what that path produces. A count of 9 used to give Flag 0 and no padding. It should now give Flag 9 and add blank 10. The comments in both places need to describe the new arithmetic. Tests should cover 3, 9 and 10 lines on a 10-row page, and the empty invoice.